In the code that builds the SQL Server table schema from the dataset's columns, the variable holding the extra column definitions is named `s2`, which says nothing about its purpose. A related file has the same kind of problem with a one-letter variable. The maintainer wants descriptive names so the table-creation step is easier to read and review, with behaviour left unchanged.

The code checks whether the first table in the dataset has a "q" column and whether it has an "id_mplace" column. Depending on the result, it appends definitions to a string: q and id in the first case, and the mplace and depot columns in the second. That string is inserted after "cle varchar(MAX)" in the CREATE TABLE statement built with string.Format. The accumulator is called `s2`, so a reader has to trace it to see that it holds additional column definitions. I'll rename it `moreColumns` and use that name in the Format call. The sibling code that writes the .mxml schema file needs the same treatment, renaming `k` to `fileName`.

This is a pure rename. The conditions, the column strings and the generated SQL stay the same, including the leading commas that attach to the `cle` column. Compilation is the main check. A test could still confirm that the CREATE TABLE text is unchanged when "q" is present, when "id_mplace" is present, and when neither is.